Several methods in the mission selection UI use meaningless local names: num, flag, gameObject, component, component2. These methods include ClickCheckedQuestBtn, the quest button setup loop, and the chapter slot builder. Reading them means tracing each variable back to where it is assigned before its purpose is clear. I want these locals renamed so the names say what they hold, such as the scene group ID, whether a quest is new, the created button, the chapter number, and whether a quest cannot be repeated. Behaviour must stay exactly the same. The point is to make these paths safe to read and review during later fixes.

ClickCheckedQuestBtn follows a chain of lookups. It takes the last entry of sceneOrderSet.LevelGroups and stores it in a local named num. It checks that num exists in the SceneGroup data and logs an error that includes num if it does not. It then takes the last RandomDataSample's MissionElementID and checks that too. Further down it fetches an AbilityDisplayerPlus and a UICarryoutReward from btn.transform.parent.parent into locals named component and component2. The quest button loop has the same problem: flag holds "not in the played list", gameObject holds the button returned by AddButton or AddRaidButton, and component and component2 hold the RaidMissionBtnController and UIObjectController. In the chapter loop, num is the chapter number and flag records whether the last result seen was CannotRepeat.

None of this is wrong, but the names hide the meaning. The chapter loop is the worst case. The comment above it explains that a non-playable chapter slot appears only when no Success was found and a CannotRepeat was seen before the loop stopped. That rule is hard to check when the condition reads as flag && !isPlayable. Once the local is called cannotRepeat, the condition says the same thing the comment says.

My plan is a pure rename. The new names are sceneGroupID, abilityDisplayer, carryoutReward, isNew, button, raidButton, objectController, chapter and cannotRepeat. I am not going to restructure anything while renaming. For example, I could fold the repeated BaseData<int, SceneMain>.Data[sceneMainID] lookups into one local, or avoid calling GetComponent<RaidMissionBtnController>() twice. Either change is tempting, but it would mix a behaviour-neutral rename with a real edit and make review harder. The same goes for the fact that an empty LevelGroups or RandomDataSamples list throws at index Count - 1. The comment already documents that, and I leave it exactly as it is. The foreach variable current and the loop's list stay as they are for now.

I need to watch for collisions in each scope. Inside the quest loop, button must not shadow a field or parameter. In ClickCheckedQuestBtn the parameter is btn, so button is free there, but I should still check that nothing else in that method uses the same names. The error messages must keep their exact text and argument order. Only the variable passed in changes, so the log output stays the same. In the chapter loop, the variable must still be reset to false on Success and set to true on CannotRepeat, in the same order as before.

The other mediators get the same treatment in the same pass. The store's price check uses priceFactor and discount, its buy and sell handling uses bought and sold, selling-price totals use total, the exp bar uses levelExp, nextLevelExp, barValue and expLeft, and the reforge material loop uses expCap and slot. In the store's sell branch I leave the -1 placeholders named num and num2. There are probably more files to cover, and I'll check that each still compiles with no unused or duplicated locals.

Since behaviour should not change, the tests should pin down the existing behaviour rather than the new names. Clicking a quest whose scene group ID is missing should still log the same message and return without activating QuestCheckedBtn. The raid button path should still call SetupAllInfo and set SceneMainID. ShowNewTag should get true only for scenes not in the played list. A non-playable chapter whose last seen result was CannotRepeat, with no later Success, should still add a ChapterNonePlayableSlot button labelled with "CH" followed by the chapter number.